The axial check test only confirms that 2700 kN fails. That is far enough above the section's resistance that a wrong mesh could also produce the failure. The test should show that a load just above the solver's own NRd+ of 2651.2 kN is reported as failing.

The test sets an axial force it expects to pass and reads `labelEficiencia` as `ok`. It then sets 2700 kN, clicks `btCalcular_Click_1` and reads `falha`. It asserts `ok` is within 0–100 and `falha` is not. The gap between 2700 and NRd+ (2651.2 kN) is wide. The test would still pass if the mesh under-covered the polygon and lowered the capacity, for example when the mesh starts at the origin and the section lies elsewhere. I am changing `MalhaDePontos` to start its cells at the lowest vertex X and Y, so I want a check close enough to NRd+ that only the solver's own limit decides it.

I am keeping the 2700 kN case and adding a third run at 2652 kN, just over 2651.2. I read its efficiency the same way and assert it also falls outside 0–100. The test still needs `ok` to stay in range and both over-limit values to fall outside it. The over-limit loads may show a negative or otherwise out-of-range efficiency, so I only assert outside the range rather than a specific value.